The task widget no longer builds or loads correctly now that the shared client pieces have moved. Its plugin registration still points its XAML and icon at the old ClientFramework assembly. The rule designer icon given to migrated "Selection Rule" tasks uses that same old location. The default widget size uses an enum value name that no longer exists. Type names like Globalization.Shared also resolve badly inside this namespace. I want the task widget to register, show its icon and open at the wide default size, in line with the other widgets being updated.

Today TaskWidgetControl's ResonancePlugin attribute sets XAMLFileName and Icon to component paths under PelneRex.Resonance.ClientFramework. CreateNewObjectInstance returns a TaskWidget with WidgetSize.TwoColumn. The selection-rule migration sets ImageSource to a pack URI in that same assembly. The other widgets and WidgetsPagePart are moving their paths to PelneRex.Client, and ChannelOverview's default size becomes WidgetSize.Normal. So the resources now probably live in the PelneRex.Client assembly, and WidgetSize has probably been renamed so that TwoColumn is now Wide. If this file is left as it is, the plugin loader looks for XAML and images where they no longer are, and the size reference fails to compile.

Inside the PelneRex.Resonance.ClientFramework.Widgets namespace, a partial name like Globalization.Shared.Tasks can bind to the wrong thing. The compiler may pick a nearer namespace before PelneRex.Client.Globalization. I'll add namespace-level aliases for Shared, Client and Globalization using global:: qualification, as the sibling widgets do. That fixes the lookup once for the whole file, and I don't have to rewrite every reference to a fully qualified name. The PelneRex.Client.Widgets using probably clashes with or duplicates types in this namespace, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

The migration comment says every migrated "Selection Rule" task gets the rule designer icon, whatever icon it was saved with. So I only change the URI it assigns, and the CreateItem option-key remapping stays the same. Other saved tasks may still hold ImageSource values that point at the old ClientFramework path. That needs a look, because those icons would break at runtime with no compile error.

A test should check three things. The plugin attribute's XAMLFileName and Icon should resolve as resources in PelneRex.Client. A new instance should default to WidgetSize.Wide and TaskButtonDisplayMode.Icon. A migrated selection-rule task should end up with TaskControlName "Rule" and the new rule_designer_64.png pack URI.